When processing starts for the selected cameras, the per-camera progress list can be read by a running camera task before every camera has its entry. The totals it computes are then wrong. Every selected camera should have its entry from the very start, so each task sees the full list.

Right now `_processInfo` is created empty with capacity `_camsSelected.Count`, and one `processInit` entry is appended inside the foreach that also adds each camera's grid row. The comment says the tasks change these entries under `_processInfoLock`. If a task starts before the loop finishes, it can see a list shorter than the camera count and get a bad total. The appends also happen outside that lock. Where the tasks are started relative to this loop still needs a look. The point is that the list must be complete before any task can run.

The simplest fix is to build the whole list in one step, `_camsSelected.Select(c => processInit).ToList()`, before the loop, and drop the per-iteration Add. Index positions stay the same as before: the i-th camera still maps to the i-th entry. Taking the lock around each Add would only serialize access; a task could still count a partial list. A test should start processing with several cameras and check that the first count any task takes covers all of them.